The booster card loot table has no fields of its own: no config id, no card count per booster, and no weighted entries. Designers can't set it up in the inspector, and its config can't save or restore how many cards a booster holds.

The class already has behaviour built around data it never declares. The total-weight summary describes summing item weights, and GetConfig and the nested BoosterCardLootTableConfig are probably meant to carry the table's values. But there is no configId, no quantity and no list of items for that logic to read. Other config resources in the project, such as HeroCardLootTable, MailMessage and ShopPack, are getting the same treatment: a serialized private ConfigId and public lists and values. So I am following that pattern rather than inventing another one.

I'm adding a private serialized configId, a public Quantity, and LootTableItems as a List of BoosterCardLootTableItem. The list is initialised empty so the weight sum gives 0 on a fresh table instead of failing on null. Only quantity goes into the config class, because each item is a config resource of its own and saves its own values. I still need to check that GetConfig and SetConfig copy quantity in both directions. A test should pin down that quantity survives a save and load, and that the weight total is 0 for an empty table and 100 for weights 70, 25 and 5.